Several UI test classes each carry their own copy of the same plumbing. Each one drives the file manager to open an image as a canvas, sends mouse events to a canvas's picture box, and disposes every open form at teardown. The copies have already drifted apart: one class opens the file manager in its constructor, and another reopens it on every call. The image tool tests should use one shared way to open a file, send a mouse event and clean up forms, the same one the other test classes use. Test behaviour stays unchanged, and each class gets shorter and easier to keep consistent.

Right now the image tool test class does its own setup. Its constructor clicks `tsb_file` on the main menu and keeps `main.mMenu.fileManager` in a `files` field. The image-writing helper clicks `tsb_read` on that manager and sets the private `path` field by reflection to the work dir plus a separator. It then fills `txt_fileName`, invokes `btn_run_Click`, takes the last entry of `main.canvasList`, activates it and pumps events. A private static `Mouse` helper calls `pictureBox1_Mouse` plus the event name with a `MouseEventArgs`. `Dispose` resets `PenManager.gPenSize` and disposes every form in `Application.OpenForms`. The canvas tests and the text/ruler tests repeat almost the same code, each in its own slightly different form.

The shared test helper class already holds `Get` and `Call`. It is the natural place for these routines too. I am adding `RunFile`, which takes the main form, dir, button name and file name, plus `Open` built on it, a public `Mouse` and `DisposeForms`. `RunFile` clicks `tsb_file` itself each time instead of relying on a manager captured in the constructor. I like that, because one class already calls `Open` twice and needed the manager fresh. Then the constructor click and the `files` field can go away here. After that the constructor only gets the work dir, creates and shows `MainForm` and sets `MainMenu.mode` to `DRAW`.

One difference needs a check. The old local helper here did not pump events after `btn_run_Click` before reading `canvasList`. The shared `RunFile` does call `Application.DoEvents()` first. That should be harmless, since a canvas created by the run should still be the last in the list. The canvas tests' `Run` already did this before opening. Another change in timing: the file manager is now opened when a test first loads an image, not in the constructor. Tests that touch `main.mMenu` tools before loading any image probably don't depend on the manager existing, but I should run the full class to be sure.

I considered a shared base class with the fixture built in. But the fixtures differ. This class resets `PenManager.gPenSize`, and the ruler tests reset `FullView` state. So static helpers that each `Dispose` calls after its own resets fit better. `Drag` stays local but calls `Ui.Mouse`. In the smooth test, the right-button press still passes `MouseButtons.Right` through the optional parameter. In the pattern test, the hover move still passes `MouseButtons.None` the same way.

Everything else follows from that. Each direct `Mouse(canvas, ...)` call becomes `Ui.Mouse(canvas, ...)`. The image helper ends by returning `Ui.Open(main, dir, name)` after saving the bitmap. `Dispose` keeps the pen-size reset and then calls `Ui.DisposeForms()`. The shared class needs `System.Linq` for the `Cast` and `ToList` in `DisposeForms`. The same edits go into the canvas tests, which also use `RunFile` with `tsb_read` for the text file that must open no canvas, and into the text/ruler tests.

No new assertions are needed. The existing tests are the check. The smooth, pattern, area and drag tests should give the same pixel results at the same coordinates. In the canvas tests, the jpg/png opening test should still give `CV_8UC4` canvases, and opening `notes.txt` should leave `canvasList` empty. The text tool test that reopens an image should still see the old `textDraw` disposed. If all of these pass unchanged, the shared helpers match what each class did before.